Several connection types show no icon anywhere in the application. Citrix ICA, Citrix Web, X Window, Virtual PC, Windows Virtual PC, HP Remote Graphics (RGS), pcAnywhere, VirtualBox, Remote Assistance and the plain Computer entry all have no image, in both small and large sizes. In lists and trees they look blank next to types that have icons, which makes them harder to tell apart. Each of these types should get a proper small and large icon. A few other places also need small images: Azure table storage, Password Safe credentials, private key credentials and Radmin.

Right now each of these connection type descriptors calls the ConnectionTypeDescriptor base constructor with a display name and a ConnectionType value. It passes null for both image arguments, the small one and the large one. That happens in ComputerDescriptor, CitrixConnectionTypeDescriptor, CitrixWebConnectionTypeDescriptor, XWindowConnectionTypeDescriptor, VirtualPCConnectionTypeDescriptor, WindowsVirtualPCConnectionTypeDescriptor, HpRGSConnectionTypeDescriptor, PCAnywhereConnectionTypeDescriptor, VirtualBoxConnectionTypeDescriptor and RemoteAssistanceConnectionTypeDescriptor. Whatever draws these types gets no bitmap, so they come out blank. The cause is simple: no artwork for them is reachable through the Resources class, so the descriptors have nothing to point at.

I'll do it the way the Resources class in Daldevel.RemoteDesktopManager.Properties already does it. Each image is a static Bitmap property whose getter calls ResourceManager.GetObject with the resource name and resourceCulture, then casts the result to System.Drawing.Bitmap. I'll add a Small and a Large property for each missing session type, named Session…Small and Session…Large. Then each descriptor passes Resources.X Small and Resources.X Large instead of null, null. I could load image files from disk at runtime or draw a generic placeholder. But loading files would put a deployment dependency into UI code that is otherwise self-contained. A placeholder would still leave the types impossible to tell apart, which is the actual complaint.

Some types can share artwork, and I don't want to copy the same image under two names. Citrix ICA and Citrix Web are both Citrix, so both use SessionCitrixSmall and SessionCitrixLarge. Virtual PC and Windows Virtual PC both use the SessionVirtualPC pair. That leaves eight new session pairs: Citrix, VirtualPC, XWindow, PCAnywhere, RemoteAssistance, VirtualBox, Computer and HpRgs. I'm also adding four small-only images: AzureTableStorageSmall, CredentialPasswordSafeSmall, CredentialPrivateKeySmall and RadminSmall. Whatever uses those still needs a look, so they end up wired where they belong rather than just sitting in the Resources class.

The failure mode I care about most is silent. GetObject returns null for a name it can't find, and casting null to Bitmap doesn't throw. A typo, or a missing entry in the resource file, would put a descriptor right back where it is today with no error at all. So every property name has to match a real entry in the .resx, character for character. That includes casing like "HpRgs" against the class name HpRGSConnectionTypeDescriptor. The images also need to be stored as bitmaps so the cast holds. If the Resources class gets regenerated from the .resx, the accessors only survive if those entries exist there. Adding the entries is the real source of truth, not just the code.

Outside this file, the .resx needs the new image entries and the image files added to the project. The ten descriptors need their constructor arguments changed. The four extra small images need their consumers updated. I'll also check whether the code that renders descriptors behaves differently once it gets a non-null image, for example by sizing icon columns. It should handle that fine, since other types presumably already supply images.

A test should go through every one of the ten descriptors and assert that both the small and large images are non-null. That is exactly the regression a resource name mismatch would cause. It should also check that each new Resources property, including the four small-only ones, returns a non-null Bitmap. Finally, a light check that Citrix ICA and Citrix Web resolve to the same artwork, and so do Virtual PC and Windows Virtual PC, would record the sharing choice on purpose.